Payroll runs give wrong figures. Percentage-based salary lines, such as HRA as a percent of Basic or PF as a percent of a wage base, drop out of the run entirely. Every active setup is picked up even when the employee is not in payroll or the setup's dates do not cover the month. The gross saved on an employee setup is whatever the form sends, not what its lines add up to.

Runs should:
- include percentage lines, capped at the component's maximum;
- take only payroll employees whose setup is in force that month;
- keep components flagged as not affecting net pay out of net pay.

A setup's gross should follow its fixed earning lines.

Today `CreatePayrollAsync` loads every setup in the branch with `PayrollStatus` Active that is not deleted. It copies only lines whose `CalculationType` is Fixed into earnings or deductions, using `comp.Value` as the amount. A Percentage line is skipped silently. So an HRA set as 20% of Basic, or a PF set as 12% of a wage base, never reaches the payslip. The query also ignores `Employee.IsPayrollActive` and both setup dates. An employee taken out of payroll, or a setup that ended last month, still gets paid. On the setup side, `GrossSalary` is stored as sent, so it can disagree with the lines underneath it.

For percentages I read `Value` as the percent and `PercentageOf` as the base amount, and compute `Value * PercentageOf / 100` rounded to two places. The old structure in the tests had `PercentageOf = 40` with no `DefaultValue`, as if the field held the percent. That reading only worked because the line was ignored. I'm settling on percent-in-Value, base-in-PercentageOf, and fixing the structure test data to match. I cap the result at the component's `MaxValue` when that is above 0, and treat 0 as no cap. The cap applies only to percentage lines, which matches the comment I'm adding. Resolving the base from another component's line would be more ambitious. But the line already carries its base, and I'd rather not invent a dependency order.

For the month filter, a setup counts when `EffectiveFrom` is before the first day of the next month and `EffectiveTo` is null or on or after the first of the month. A setup ending 31 July is therefore out for August, while one starting 1 August is in. The employee must also have `IsPayrollActive`.

For the setup gross, I sum the Fixed lines whose component is an Earning. Percentage lines stay out because their base is arbitrary. Deductions stay out for the obvious reason. When there are no lines, the sent gross is kept, so line-less setups behave as before.

Net pay has to leave out components marked with `AffectsNetPay` false, while their amounts still count in gross earnings and total deductions. I still need to check whether the detail totalling already honours that flag or needs a change. Employees with no lines of their own fall back to the structure's lines. I also need to confirm that this path goes through the same percentage handling, since Ravi's figures depend on it.

The tests need rebuilding around this. The shared staff fixture gains three components:
- a Food Coupon earning and its recovery, both not affecting net pay;
- a Labour Welfare deduction capped at 25.

This means the earnings lookup now lists Basic, Food Coupon and HRA. Asha's HRA and PF become percentage lines. The structure's HRA and PF become 40% and 12% of 18000.60. I switch rounding to Down, and Ravi's net of 23040.77 shows why: Down gives 23040, Nearest would give 23041, so the test pins the rounding mode. The setup test sends a gross of 0 with mixed lines and expects 27450.55 back. The new run test needs three checks for August:
- an out-of-payroll employee stays out, and a July-only setup is ignored;
- 0.2% of 20000 is capped at 25;
- with the food lines counted, gross is 21000, deductions 425 and net 19975.